When a command makes the game throw, the harness either stops with an unhandled error or skips the frame, because only a few exception types are caught. Any exception from a command should instead be logged, as Unity logs it, and the frame should still advance, so scripted sessions keep running.

Right now `Commands.Run` dispatches on `words[0]` and calls `EngineHost.Frame(Game.FRAMETIME)` only after the switch completes. An exception inside a command skips that frame step. The only safety net is in `Program`, which filters for `ArgumentException`, `IndexOutOfRangeException`, `InvalidOperationException` and `FormatException`. Anything else, say a `NullReferenceException` from a game script, probably escapes and ends the read loop. Calls made through reflection come back wrapped in `TargetInvocationException`, so the printed message would not name the real fault.

I'll move the switch into a private `Execute`. `Run` wraps it in a catch-all that unwraps a `TargetInvocationException` to its inner exception and prints the type name and message. The frame advance then sits after the try/catch, so it runs whether the command throws or not. That matches Unity, where the exception is logged and the frame goes on. With this in place, the filtered catch in `Program` is redundant and goes. The `default` case now breaks instead of returning, so unknown commands also advance a frame. Tests should pin down three things: a throwing command prints its exception type and message, the frame still advances afterwards, and the next command still runs.